On the phone pages, I pick a customer, open a magazine's detail page and create a new magazine from there. The subscription create page should then show that customer and the new magazine. Today the chosen customer does not reliably survive this path, so I have to find the customer again before subscribing.

The flow is: find customer number 4 from the main menu, then find "Android med Holm" on PhWebFormBladFind.aspx and press BtnOpretBlad. On the create page I enter "Mono med Holm" with frequency "aarligt". After that, PhWebFormAbonnementOpret.aspx should have TbxKundeNavn filled with "Lis" and TbxBladNavn filled with the new magazine. I suspect the create-magazine path resets the shared selection instead of only replacing the chosen magazine, so the customer picked earlier is lost. That still needs a look in the phone page code. The right fix keeps the customer selection and sets only the magazine. It should not make the subscription page look the customer up some other way.

The test should check both fields. The customer must survive the detour through the detail and create pages. The magazine must be the newly created one, not "Android med Holm", whose detail page the flow passed through. It sits beside the existing phone-flow tests and uses the same Hovedmenu and web helpers.